Importing receipts from an Excel sheet does not stop a row whose external transaction number has already been received. Such a row is received again and doubles the stock, while a row with a new number is wrongly treated as a duplicate. A repeated transaction number should be marked "Record Exists" in the sheet, and its quantity should not be booked a second time.

In the materials import popup, when a row carries an external transaction number (RGPNO), the code looks it up with ImportMaterialPopupSelectExternalSysTransByID. The check is inverted. The row gets annotated with "Record Exists" and Proceed is set to false only when the lookup comes back empty, which is exactly when the number has not been seen before. A genuinely repeated number returns a value, passes the check, and is received again. The fix is to negate that condition so that a non-empty lookup result marks the row and sets Proceed to false. Rows with an empty RGPNO skip the check entirely and stay that way. I'm keeping the existing annotation in column N and the MB853 caption rather than adding a separate error path, because the user already reads results in that column.

The existing receive test leaves the Transaction column blank, so it never touches this branch. I'll give it a unique value per run ("T" + Run), then import the same file a second time. The test should pin down two things: the written-back sheet contains "Record Exists", and the balance for the part in the sub store is still 5 and not 10. The first import with a fresh number must still succeed, which also guards against the old inverted behaviour.